Stage modes are named inconsistently. One place checks a "scroller" mode, another "normal", another "release", so the story-mode checks don't line up. The player's weapons and modules should be built in the story campaign and in survival, using one shared name for that mode everywhere.

Today PlayerController builds weapons and modules only when the stage mode is NSTAGE_MODE_SCROLLER or NSTAGE_MODE_SURVIVAL. Other modes leave those lists empty or null. Elsewhere the same story mode is called NSTAGE_MODE_NORMAL in the menus and NSTAGE_MODE_RELEASE in GameDirector. The project is settling on a single NSTAGE_MODE_CAMPAIGN value for the stage mode. Once the old names go away, this check has to follow, or it stops compiling or checks the wrong mode. I'll keep the condition's shape and only swap the scroller case for campaign. I'll also update the comment so it no longer claims a scroller mode exists.

Survival stays exactly as it is. A test should confirm that a campaign stage and a survival stage both set up weapons and modules. It should also confirm that any other mode still skips them.

Other references to the old mode names probably still need a check, including serialized stage profiles that might store the enum's integer value. The difficulty enum is moving to NStageDifficultyProfile at the same time, but that doesn't touch this file.